The retry overlay shown after a failed level no longer lines up with the engine's UI API. It still imports the engine's input-events namespace, uses the `Locked` focus mode, calls `NewBasicButton` with the old argument list, and reaches the menu enum through `BrabeVik.ui.UI`. It needs to build against the current API and keep its behaviour:
- focus stays on its two buttons while it is up;
- "Try Again" reopens the current level's briefing and restarts the music;
- "No" returns to the start screen.

Right now the overlay's constructor, among other things, sets `focusGroup.CurrentControlMode` to `FocusGroup.ControlMode.Locked`, sets `_bgAlpha` to 65, and builds the "Try Again" button with `NewBasicButton` using four arguments. `handleYes` shows `BrabeVik.ui.UI.MenuScreen.Briefing` with `GameData.GetLevelData(GameData.CurrentLevel)` and replays `SoundManager.currentBGM`. `handleNo` shows `BrabeVik.ui.UI.MenuScreen.Start`. The neighbouring screens (briefing, pause, tutorial, results) are being moved onto the same API at the same time:
- their `ControlMode` values all become `SPECIFIED`;
- their `MenuScreen` references go through `BrabeVik.UI`;
- the input-events usings are dropped.

So this file probably fails for the same reasons and should follow the same pattern rather than keep its own variant.

My plan has four parts:
- Switch to `ControlMode.SPECIFIED`.
- Qualify the enum as `BrabeVik.UI.MenuScreen`.
- Drop the unused `using`.
- Pass `0u` as the new trailing argument to `NewBasicButton` for `YesBtn`. Its meaning is unclear from here, probably an index or order value.

The "No" button's construction also needs a look, in case it needs its own value. The comment says `Locked` kept focus from roaming off the two buttons. I still need to confirm that `SPECIFIED`, with whichever controller the group ends up using, gives the same confinement; if it does not, that comment becomes wrong.

A test should confirm three things:
- Focus cannot leave the two buttons.
- "Try Again" opens the briefing with the current level's data and restarts the current BGM.
- "No" lands on the start screen.